Asking for context help can crash the form. This happens when no control has focus, or when the focused control has no name and its parent has no Tag. Help lookup should quietly find nothing in those cases. The same fault exists in many forms' help handlers.

The help handler reads ActiveControl.Tag and ActiveControl.Parent.Tag without first checking that ActiveControl exists, so it throws when the form has no focused control. There is a second crash inside the block. The block is entered when either Tag is non-null. If the active control has an empty Name, the code falls to ActiveControl.Parent.Tag.ToString(). When it got in only because the control's own Tag was set, the parent's Tag is null and ToString throws.

I'll put an ActiveControl null check ahead of the existing condition. I'll also replace the ToString call with Convert.ToString, which already reads both Tags elsewhere and yields an empty string for null. That way a missing parent Tag falls through to the empty branch instead of throwing. I'd rather not restructure the checks, so the '#'-separated key handling stays as it is. The same pattern recurs in the other forms' help handlers, so each needs the Convert.ToString edit, and most also need the null check. Tests should cover two cases: no active control, and an unnamed control with a Tag whose parent's Tag is null. Both should produce no help lookup and no exception.